Several internal helpers in the TimeLine control have one-letter names such as Q, j, s, M, N, O and V. Comments that explain call order, like "Q() runs after the handlers", tell a reader nothing about what the call does. Maintainers want these helpers to have names that describe their role in this file and in the related files, without any change in behaviour. That way the FirstDate, data-binding and constructor paths can be read without tracing each helper.

In this file, the FirstDate setter assigns firstDate, raises OnFirstDateChanged and then calls Q(). SetDataBinding calls SetDataConnection with true and then Q(). The constructor calls j() before it sets firstDate to today and calls SynchHeight. From these call sites, Q probably asks for a new layout pass once state changes, and j probably sets layout defaults during construction. I plan to call them RequestLayout and InitializeLayoutDefaults. The doc comments on Refetch and SetDataBinding mention Q by name, and the comment in the FirstDate setter does too, so those comments must change with the calls. Otherwise they would point to a method that no longer exists. Refetch still does not call the layout request, and I keep that note as it is.

This is a rename only. Renaming in this one file is not enough, because the same helpers are declared and called from the other partial files. There, M, s, N, O, V, v, t, u, aq and ar get names as well, such as BuildLayoutRows, BuildRowList, SaveTimescaleDisplay, RestoreTimescaleDisplay, ApplyLoadedLayout, IsUnbound and StopHotTracking. Each declaration and each caller has to change together, or the build fails. Names like a(...) and m(...) are overloaded or unclear, so I leave them for now rather than guess at what they do. A build that compiles, plus the existing FirstDate and binding tests, should confirm nothing changed. A useful check is that handlers for FirstDateChanged still see the new date before the layout request runs.